The used cheques window fills its list of the cheques written on an account with the wrong fields. Today the list carries the cheque number where the window expects the voucher number, and a summed amount where it expects the cheque number. Users should see each cheque's voucher number and cheque number, one entry per voucher, so they can tell which cheques are already used.

LoadChequeDetails currently selects the header id, H.sChequeNo and sum(abs(D.mAmount1)). It groups by header and cheque number, joining the data lines that touch the account either through iCode or through iBookNo. It builds each IdNamePair as ID the header, Name the cheque number and Tag the amount as a decimal. The used cheques window reads Name as the voucher number and Tag as the cheque number. That mismatch is the cause: the columns show in the wrong places, and the amount is not wanted at all.

I could keep the query and shuffle the columns in the window. But the window is the consumer that defines the shape, so I fix the query here. It will select distinct H.iHeaderId, H.sVoucherNo and H.sChequeNo, and drop the aggregate. The filters stay: non-empty cheque number, the account matched on iCode or iBookNo, not cancelled. Without the group by, distinct is what keeps a voucher with several matching lines from repeating. Tag becomes a string, so I need to check that nothing still casts it to a decimal. The doc comment also needs rewriting. A test should pin down that a voucher hitting the account on two lines yields one entry. It should also check that Name holds the voucher number and Tag the cheque number.